Some local variable names in the Android app no longer say what they hold, which makes the dialog and setup code hard to follow. The system selector dialog's builder is called `noSoftphoneDialog`, which is left over from an unrelated dialog. The static field that keeps the page-load timeout alert is just `a`. The TryGetValue results for the SIP account are `val0`, `val1` and `val2`. Please rename these so each name matches its purpose. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now the system selector flow dismisses any existing `systemSelectorDialog` and creates an `AlertDialog.Builder` named `noSoftphoneDialog`. It sets the title, message, container view and cancelable flag on it, adds a cancel button when `forced` is true, adds the OK handler, and stores the result of `Show()` in `systemSelectorDialog`. The name is probably copied from a "no softphone" dialog. It misleads anyone reading the code, because this builder has nothing to do with softphones. I'm calling it `systemSelectorBuilder`. That matches the existing `systemSelectorDialog` field it feeds, and the "Builder" suffix keeps the builder distinct from the shown dialog.

Further down, the load-timeout path shows `alert` on the UI thread and keeps the result in a static `AlertDialog a`. A one-letter static field is easy to shadow and hard to search for. I'm renaming it `loadTimeoutAlert` and updating both the declaration and the assignment inside `RunOnUiThread`. I still need to search the file, and probably the project, for any other read of `a` (a dismiss or null check, for example) so that no reference is missed. I keep it a static field initialised to null and don't change it to an instance field, so its lifetime stays as it is. In the other file, `val0`/`val1`/`val2` become `sipUser`, `extension` and `port`, following the map keys they come from. The username concatenation logic stays identical.

These are pure renames, so there is no new logic to test. The checks are that the project compiles and that the system selector dialog still appears with the same buttons and cancel behaviour. The timeout alert should still show, and the built username string should be unchanged for the same map contents.